The activity manager code no longer builds against the rest of the project. It imports a namespace that the project probably no longer provides. Its lookups use ActivityID names (ReliveCar, RMBTurn, DoubleRally, FortuneTurntable) that likely no longer match the enum. Other code calls SendGetActivityList and SendGetChannelSwitchList without passing callbacks. I want this file to compile again with the current enum names, and I want those callbacks to be optional. The relive package, charge rebate, rally double and turntable checks must resolve to the right activity templates, so that filtering, rebates and red points keep working.

Right now this class imports `using HadesCommon;`. It looks up several activities by casting ActivityID members: ReliveCar in two places (the list filtering that drops the relive package once `relive_package > 0`, and the package loop that groups coin, diamond, relive and daily-coin packages), RMBTurn in GetChargeRebateCount, DoubleRally in GetRallyDoubleInfo, and FortuneTurntable in the turntable red-point check. Both SendGetActivityList and SendGetChannelSwitchList require a `succeed` argument, and SendGetActivityList also requires `fail`.

The cause is probably naming drift. The ActivityID names in use now most likely match the project's enum: RelivePackage, ChargeRebate, RallyDouble and TurnTable. The imported namespace probably isn't needed here anymore. The comments support the mapping. The relive block is labelled 复活礼包 (relive package), and the rebate method is about charge rebates, not a "turn". So I'm not guessing semantics, just renaming to the members that describe the same templates. Other files have the same kind of drift, for example the TrialCarStep comparisons moving to NotTrigger, and they need the same treatment.

I want to fix these references rather than add aliases to the enum. Aliases would leave two names for one template id, and the confusion that caused this would come back. For the callbacks, I'm giving `succeed` and `fail` a default of null rather than adding overloads. That matches what's happening across the codebase: EndlessManager.SendGetRankList, HAccountManager.PostUserData and CheckSubscription, CurrencyManager.NotEnoughCoin, and LadderManager.ChangeHonor all get the same default-null treatment. It keeps the API surface small and lets fire-and-forget callers drop the argument.

The edge case with default null is the method bodies. Each one has to null-check the callbacks before invoking them, or an omitted callback just moves the failure to runtime. I still need to look at how SendGetActivityList and SendGetChannelSwitchList invoke `succeed` and `fail`, including how HDelegateReference is called. I also need to confirm that each renamed member carries the same integer id the old one did. The server sends templateId as an int, so a wrong mapping would silently pick a different activity instead of failing to compile.

For testing, I first want the project to build. Beyond that, I'd check the following. GetActivityData for RelivePackage should return the relive package, and it should be removed from m_activityList when the profile's relive_package is above zero. GetChargeRebateCount and GetRallyDoubleInfo should read from the charge-rebate and rally-double templates. The turntable red point should still light when the Turntable switch is open but the TurnTable activity is missing. Finally, calling both Send methods with no arguments should not throw.